The main menu has no direct way into the property, vehicle, accounting, property-report and contract-report sub-menus. Users who hold the right permissions still cannot open those areas from the main screen. Add main-menu entries on F7, F8, F10, F11 and F12 that open each of these sub-menus. Each entry should appear only for users who hold the matching permission key.

The main menu form builds its buttons in sequence with AddButton. Each call takes a caption, an icon, a hotkey, a click handler that opens a form, and a visibility flag from Common.CheckUserKey. There is an entry on the daily-report setup button, and then the F9 event block, which builds _EventButtonKey from EventType.Flat. Nothing reaches FlatMenuForm, CarMenuForm, AccountMenuForm, FlatReportMenuForm or ReportMenuForm. Those sub-menus are now being filled out with property listings, contracts, trial balance, expiry reports and similar buttons, so users need a way to get to them.

I'll follow the pattern already used here. Each new entry is placed before the F9 block and calls ShowForm(this, caption, id), with the ids "5" through "9" in order. Visibility is gated by its own key: flat-menu, car-menu, acc-menu, report-flat-menu and report-menu. I'll keep F9 for events and skip it when assigning the new keys. I still need to check that F7, F8, F10, F11 and F12 are not already bound elsewhere on this form, and that those permission keys exist in the user-key setup. A test should confirm that each hotkey opens the right sub-menu, and that a user without the key does not see the button.